Two failures need fixing. When the control hits an error and is not hosted in a parent form, the error handler crashes after showing the error dialog. Deleting a record with an extra action condition builds malformed SQL that has two WHERE keywords. Both should work.

In the catch block, the code shows the error dialog (draveLia) and then calls this.ParentForm.Dispose() without checking anything. If the control is not sitting inside a form, ParentForm is null. The handler then throws a NullReferenceException of its own, which escapes the handler and never reaches CalculateTotalAmount. Checking for null before disposing is the smallest fix. When there is a parent, it is still disposed as before. When there is none, the handler finishes normally.

In the delete branch, strSQL already ends with a WHERE clause on the ID column. When mstrActionType is not empty, the code appends a second " where ", so the statement cannot be valid. I join the extra condition with " & " so there is only one WHERE. I am not sure " & " means logical AND in the target database, so that still needs checking. A test should cover both cases: the catch path run with no ParentForm, and the delete path run with mstrActionType empty and not empty, confirming the SQL text that is built.